The test host's map scene sizes its root canvas by hand, which does not match how a real root canvas behaves: it should simply cover the screen. Screen-position checks, such as where the HUD's lead marker sits against where the guns must aim, depend on canvas coordinates matching screen pixels.

Right now the host builds the map scene with a disabled Canvas and a CanvasScaler whose referenceResolution is 1920 by 1080. It then writes that same size into the canvas RectTransform's sizeDelta. On a root canvas, the Canvas itself probably drives that RectTransform, so the write is redundant at best. It also suggests the canvas could be sized apart from the screen, and the header comment says as much. I drop the assignment and let the canvas cover the screen like any root canvas. I also reword the comment: the screen's size is the scaler's reference resolution, and MapLogic's coordinates still start at the lower left corner. The background, line renderer and selection box stay anchored there. I don't clamp the size another way, because doing so would hide any mismatch between the canvas and the screen.

One edge case needs checking. If the screen is not 1920 by 1080, the scaler rescales and the comment is wrong, so I still need to look at where the host sets the resolution. A test should place a lead marker and assert two things: that the marker shows, and that the marker's centre lies within 0.5 of the camera's WorldToScreenPoint for the guns' predicted aim point.